When an action works with a class diagram constraint, it never finds the constraint link that connects the constraint to the element it applies to. So it acts as if no such link exists. It should pick out the link that goes to the subject element, so the action works on the right link.

Right now the loop walks the children of `cd.ConstraintEntity` and counts every child whose metaclass is "ConstraintLink" in `linksCount`. It also keeps in `constraintLink` the link whose `Destination` equals `cd.ConstraintEntity` itself. A constraint link is owned by the constraint, so its destination is the constrained entity, not the constraint. The check probably never matches, and `constraintLink` stays null. The fix is to compare `Destination` against `e`, the subject entity already in scope, and to update the comment to match. The null check on `Destination` stays.

Counting is unchanged, so `linksCount` still covers all constraint links. If several links point at `e`, the last one found still wins, as before. The comment says the loop stops early once both are known, and I should check that the stop condition still makes sense now that the match can actually happen. A test should build a constraint linked to two entities and confirm that the link picked is the one whose destination is `e`, and that the count is 2.